The generated TIMP protocol classes are full of casts that do nothing: a literal cast to the type it is already converted to, such as returning (uint)5239 from a uint property, or a clamp compared against (uint)4294967040. Parse results get wrapped in a (decimal) they already are, and constants are boxed as (int)0. The noise makes the classes hard to read and review and hides the casts that do matter. It also draws redundant-cast warnings. I want these classes cleaned up with no change at all in values, formatted output, parsing or validation results.

Today this class spells out a cast on nearly every numeric literal. The static accessors return values like (uint)5240 or (uint)0 from properties already typed uint. The ID setter clamps Candidate against (uint)4294967040 and (uint)0. The config builder passes (int)0 into string.Format. The payload parser wraps each ConvertStringToNumber call in (decimal). The IsValid methods multiply a decimal argument by (decimal)1000. None of these casts changes a value or a type the compiler would not already pick, so they are clutter.

The literals are easy to justify. 4294967040 fits in a uint, so in a comparison or assignment with a uint variable it keeps the same meaning. The small constants convert implicitly to uint in a return statement. Multiplying a decimal by the int literal 1000 promotes the literal to decimal, so voipcert_bxnl * 1000 gives the same decimal product as before, and Convert.ToInt64 sees identical input. In string.Format, 0 boxes as an int just as (int)0 did, so the formatted text is the same. For the parse calls, dropping (decimal) is correct only if ConvertStringToNumber returns a decimal or a type that converts to decimal implicitly. That is probably so, since the cast reads as redundant, but I still need to confirm the signature before trusting it.

I limit this pass to casts that are provably no-ops, meaning a literal cast to its target type or an expression cast to its own type. I leave alone the casts that carry meaning. The (decimal)-999000.000, (decimal)9999000.000, (decimal)10.000 and (decimal)9999.000 operands are double literals, and the cast is what makes them decimal. The (int)VOIPCERT_..._ParameterNumber casts convert uint to int, which is an explicit conversion. Reworking those into decimal literals or dropping the int conversion is a separate, riskier change, and I don't want it mixed into a cleanup that should be mechanical. The same rule applies to the sibling generated classes that change alongside this one, such as the FBE_NODE_5 bounds and the MicAGC defaults, switch cases and payload sum.

On edge cases, the clamp keeps its current behaviour. Values above 4294967040 are still pulled down to it. The Candidate < 0 check on a uint could never be true before and cannot be true after, so nothing about it changes here. The comment about Convert.ToInt32 rounding fractional lengths, and about Substring throwing on a negative length or one past the end, still describes the parser exactly, because the length handling is untouched. The 9999 exception in the multiple-of-0.01 check also stays as it is.

Beyond this file, the generator or template that emits these classes probably needs the same cleanup. Otherwise the casts will come back the next time the code is generated. That still needs a look. Any other generated classes with the same pattern should get the same treatment, under the same rule.

Tests should pin down that nothing observable moves. Every PropertyID, ParameterNumber and MaxParameterSize accessor should return the same value. The config string should come out character for character as before, including the leading 0 field. Parsing a known payload should fill the same fields, and a truncated payload should still throw from Substring. The validators should still accept 1.25, reject 1.255, accept 9999 and reject values outside -999 to 9999. The ID setter should still clamp anything above 4294967040.